The start-up test class in the Tests.Start namespace has useful scaffolding: finding the repository root, making a temporary folder, building a configured GameHost, starting it, stepping frames until a condition holds, checking that the farm is running, picking a free TCP port, and checking what a server persisted for a user. All of it is private, so other test classes in the same test assembly cannot use it. New tests would have to copy the code. We want these helpers usable from other test classes in the assembly, and they should not be exposed beyond it.

Right now RepoRoot, NewFolder, NewHost, Start, FarmRunning, RunUntil, FreePort and ServerHasEntity are all private static members of the start test class. RepoRoot walks up from the caller's source file, the base directory and the current directory until it finds HorseFarm.slnx. NewHost points the host's "data" setting into 001_HarborMaster/Assets under that root. Start saves the current CGameLogic and CLoadingScreen instances before starting the host, and FarmRunning uses them to tell that a fresh game logic and a fresh, disabled loading screen have appeared. Other tests that need to boot a farm, or talk to a local server, need exactly this plumbing and cannot reach it.

The smallest change is to make these eight methods internal. That lets other classes in the test assembly call them as static members of this class. A shared helper class or a base class would also work, but it means moving code and its state around. I'd rather not do that now, because Start and FarmRunning share the private statics s_earlierGameLogic and s_earlierLoadingScreen. Those statics can stay private: only the methods need to be reachable. LodgeUid also stays private.

One thing to watch is RepoRoot's CallerFilePath parameter. Called from another file, the compiler fills in that caller's path instead of this file's. That should still work if the caller sits inside the repository. If it doesn't, the fallback to AppContext.BaseDirectory and the current directory applies. NewHost calls RepoRoot from within this file, so its result does not change. Another point: Start's saved instances are shared process-wide. If tests in different classes run in parallel, one test could overwrite another's baseline. That probably needs a look at how the test runner runs test classes in parallel, since tests that use these helpers may need to run one after another.

Nothing about behaviour changes, so the existing tests in this class are enough to confirm it. The real check is that a second test class can build a host with NewHost, call Start, wait with RunUntil on FarmRunning, and get the same result as here.